Clicking the form's button when the settings file is missing lets the exception escape the click handler, and the app can crash. The user should instead see a message saying the file does not exist, such as "Pliku Ustawienia.xml nie istnieje".

Right now button1_Click passes the result of analizaPlikuXML(plikUstawien) straight to MessageBox.Show with no handler around it, so the throw leaves the event handler. The finally blocks in both the reader and the settings loader call plik.Close() unconditionally. If creating the reader fails, plik is still null, and that Close throws from finally, which would hide the real error. So I guard both with a null check. I could make analizaPlikuXML return error text instead of throwing, but the existing test relies on it throwing. I keep that contract and catch in the click handler, showing blad.Message.

The test should still assert the throw for "brak.xml". Then it shows the form, clicks button1 via PerformClick and checks the captured message text. The expected text is at index 1, probably because showing the form already reports a settings-loading error first.